On the travel advice page, the item-template builders have misleading names. The builder for the pricing-items list is named after payments, the payments builder has a generic name, and the miscellaneous one is named after travel advice. Rename them so each matches the list it serves, and leave behaviour unchanged.

Today SetListTemplates points xPricingItemsListView at CreatePaymentCell, xPaymentsListView at LoadDataTemplate, and xMiscellaneousListView at CreateTravelAdviceItemTemplate. None of these names matches its list. A reader looking for the payment row finds the pricing row instead. I'll rename them to CreatePricingItemCell, CreatePaymentCell and CreateMiscellaneousItemTemplate. The pricing cell's summary says "payment row", so that comment needs the same fix. Inside the old LoadDataTemplate, the locals _dataTemplate and _gridType are really a ViewCell and a Grid, so I'll call them _viewCell and _grid.

The order matters, because CreatePaymentCell is reused for a different method. I have to rename the pricing builder first, then give the freed name to the payment builder. Otherwise the two clash for a moment, or a call quietly binds to the wrong method. SetListTemplates is the only caller I know of, but I'll search for other references. The "xPaymentLabel" name inside the pricing cell stays as it is, since it only lives in that cell's own name scope. Nothing here should change what renders, so a test only needs to check that each list still gets the same cell layout and bindings as before.